The demo tab bar should lay its tabs out side by side. Each tab is copied from a prefab that carries a sized sprite. Nothing checks today that the copies keep their widget's width, or that the bar spaces the tabs by that width. We want this covered, so that the demo's tab bar can be trusted to lay out like it does in the engine.

As I understand it, `DaldanexTabSimple` builds its tabs when it becomes active. It makes `m_tabCount` copies of `m_tabPrefab` under `m_tabsRoot` and steps each along x by the width of its `UISprite`. That step is only right if copying an object carries the widget's `width` along with it. If the copy probably falls back to a default width, the tabs' positions are wrong even though the bar's own code looks correct. Whether our object copying keeps component values like that still needs a look. Because the spacing comes from the copied widgets, the copy is the right place to check, not the prefab.

The test sets everything up on an inactive object and only then activates it. That way whatever the bar runs on activation sees its prefab, root, `m_highLight` sprite and count already assigned. It also calls `EngineLoop.Reset` first so earlier tests leave nothing behind. It pins two things. The tabs' local x positions must be exactly 0, 70 and 140 for a 60-wide sprite, which also fixes the 10-unit gap between tabs. Every copied tab must still report a width of 60. Comparing the positions as a sequence needs `System.Linq`.